The announcement editor's Publish button does not yet behave like the one in the announcements dialog. Publishing from the editor should run the same checks and save the announcement the same way, so the two paths cannot drift apart. The editor's input boxes should also show the focused and unfocused border colours, as the dialog's boxes already do.

Today AnnInputTxt_GotFocus and AnnInputTxt_LostFocus take an AccountInputCard. They set its BorderColor, invalidate it so the new border is painted, and select the text on focus. Nothing in them needs more than a BorderColor and Invalidate. The editor's input cards are probably plain RoundedPanel instances, so they cannot use these handlers. I'll widen the parameter to RoundedPanel. This assumes AccountInputCard derives from RoundedPanel, which I still need to confirm. If it does, every existing caller keeps compiling and behaves as before.

For Publish, I won't copy the validation and the INSERT into the editor. Its handler, inside the nested class (its odd name is unclear), will forward to BtnPublishAnnouncement_Click on the owning form, passing the editor's own controls. The two values the dialog reads through delegates get lambdas, so they are read at click time and not when the handler is wired. A string field that may still be Nothing is passed as an empty string. The form argument comes from FindForm on the editor's host control. A test should publish from the editor and check two things: the row matches what the dialog would insert, and input the dialog rejects is rejected here too.